The helper that the geometry wrappers call whenever a native CAPI call fails is named `aeq`. The name says nothing about what it does, so anyone reading TrimmedSurface, TrimmedCurve, Surface, Curve or BSplineCurve cannot tell that a failed call turns into an error here. Every failure check should instead call a helper whose name plainly says it raises an OSDM error. The error messages and behaviour callers see must stay exactly as they are. This matters because these checks appear in almost every wrapper method, and they should read clearly at a glance.

Each wrapper in TrimmedSurface follows the same pattern. It calls a native entry point such as `Module1.CAPI_InqTrimmedSurfaceInqParamDomain`, `CAPI_InqTrimmedSurfaceType`, `CAPI_SurfaceClosestPoint` or `CAPI_InqTrimmedSurfaceSurface`. It compares the returned `CAPI_RESULT` against `CAPI_SUCCESS`. On a mismatch it hands the result and a string like "Error in TrimmedSurface.InqPeriod" to `Module1.aeq`. Then it calls `System.GC.KeepAlive(this)` and returns the value, point, flag or wrapped `Surface`. The logic itself is fine. What is wrong is that `aeq` is an opaque name: the only place a failure becomes visible to the caller is hidden behind three letters that do not say "error" or "raise".

The need is readability and consistency, not a behaviour fix. The same three-line check is repeated across TrimmedSurface, TrimmedCurve, Surface, Curve and BSplineCurve, and probably further wrapper classes. A name that states intent, `RaiseOsdmError`, makes each check self-documenting. It also ties the helper to the OSDM namespace these classes live in.

I am renaming the helper and keeping its signature, a result plus a message. The code suggests two other options. I could inline the throw at each call site, but that would copy the mapping from `CAPI_RESULT` to an exception into dozens of methods, and that mapping belongs in one place. I could also add a second, well-named function next to `aeq` and migrate gradually. That leaves two names for one job, and the point of the task is to remove the unclear one from the call sites. A straight rename keeps every call site's shape identical: same arguments, same message text, same position before `GC.KeepAlive`.

On edge cases, the body of the helper stays as it is, so whatever it currently does for each result code carries over unchanged. I am not assuming it always throws. The code after each call, `KeepAlive` and the return, stays in place, and I will not restructure control flow as part of a rename. The message strings, including the `get_Type` form for the property getter and the `Evaluate` check that follows an earlier branch, must be kept character for character, since callers or logs may match on them. The `InqSurface` method casts the created object with `as Surface` after the check. That path is untouched here.

Beyond this file, the definition in `Module1` has to be renamed. So do the other wrapper classes: TrimmedCurve (including `InqParameterization`, `get_Length` and the `InqTrimmedCurveCurve` path), Surface, Curve (including `InqLength`) and BSplineCurve's `get_ControlPoints`, `InqPeriod` and `get_Knots`. Once all of them are updated, I need a project-wide search for any remaining `aeq` reference. I also still need to check whether `Module1` is reachable from outside the assembly. If it is, I have to decide whether a compatibility alias is warranted. If it is internal, a plain rename is enough.

A test should force a native call to return a non-success `CAPI_RESULT`, for example by calling `InqPeriod` on an invalid partner if that can be arranged. It should assert that the same exception type as before surfaces, with the message "Error in TrimmedSurface.InqPeriod". A matching case for one Curve or Surface method would guard the other files. Beyond that, the build itself confirms that no call site still refers to the old name.